The Clarion agent no longer builds against the Clarion library and world-server library the project now uses. It still refers to level-selection settings, goal-structure actions and internal-container names that those libraries do not provide, and it imports a namespace it does not need. Its jewel colour enum is also spelled differently from the colour strings the agent actually receives, so collected jewels are probably never counted. The agent should compile again and behave as its comments describe: fixed rules decide, networks and rules are updated in place, and the jewel counts are correct.

The agent sets up its action-centred subsystem with `LevelSelectionMethods.Fixed` and `LevelSelectionOptions.Probabalistic`. It pushes goals with `GoalStructure.RecognizedActions.PUSH`. It retracts `movementNet` and `talkingNet` from `Agent.InternalContainers.WM`, and it reads and retracts fixed rules through `Agent.InternalContainers.CS`. None of these names fit the Clarion API we build against now. That library keeps its method and option enums upper-case and apart from each other, and it files decision networks and action rules under their own containers. The `WorldServerLibrary.Util` import is probably dead as well, because the new entry point talks to the server only through `WorldServerLibrary` and its `Model` namespace.

For level selection, the comment asks that fixed rules decide whenever their support allows it, with a fixed-rule measure of 1 and every other measure 0. In this API that means the method is `STOCHASTIC` and the option is `FIXED`. The FIXED option makes the library use the `FIXED_*_LEVEL_SELECTION_MEASURE` values I already set. A stochastic draw over the measures 1, 0 and 0 always lands on the fixed rules, so the intent holds and only the names change. I won't add a "combined" method, because it would mix in the other levels, and the comment says they stay out.

For the goals I use `SET` rather than a push. The drive-deficit handler picks between eating and fulfilling the leaflet on every cycle. Pushing each time would probably pile goals on the stack, while SET makes the chosen goal the current one. This is something to check at run time.

The container change matters more than it looks. Retracting a network from a container it was never committed to does nothing. Then changing its `Input` or `Output` afterwards breaks the retract, change and commit pattern that the comment around `talkingNet` calls for. So every retract of `movementNet` and `talkingNet` uses `IMPLICIT_DECISION_NETWORKS`. I make the change in the delivery-spot, food, jewel and removal paths, plus the talking path, so none is missed. In the removal routine, `GetInternals` and the rule `Retract` both use `ACTION_RULES`. Otherwise the loop that matches `FixedRule` labels against `actionPrefix + whichThing` would find nothing, and old collect_ and eat_ rules would stay active after their thing is gone.

The jewel enum is a real behavioural bug, not just a rename. The loop over `jewelsActivation` compares `item.Material.Color` with `Enum.GetName(typeof(jewelColors), i)`, and that comparison is case-sensitive. Only `Enum.Parse` on leaflet items ignores case. The world's colour strings are probably lower-case, so the members become `red`, `green`, `blue`, `yellow`, `magenta` and `white`. The enum definition has to change to match, and I still need to find it and check it. The sensory lines that index `jewelsActivation` change with it, and so do the comments that quote "RED". A colour string that is not an enum name still makes `Enum.Parse` throw, and that is outside this task.

To test this, I'll first check that the file compiles. Next I'll run one agent against a world server and collect one jewel whose colour a leaflet asks for. The matching `missing_*` activation should fall, which shows the count now matches. After eating a food, its eat_ rule should be gone from `ACTION_RULES` and its go_ output gone from `movementNet`. With fuel low, the agent should pick food through the fixed rules. I also want to confirm that the goal structure holds a single current goal across many cycles, instead of growing.